Scan-and-compare currently sets the "ignore cut planes" processing setting to false, the opposite of what it needs, so cut planes still apply and can strip away the newly scanned data. It also overwrites the user's saved choice for good. During this operation cut planes should be ignored, and the user's own setting should come back unchanged however the operation ends, including when it stops early or fails.

Right now the scan-and-compare routine assigns false to Properties.Settings.Default.Processing_IgnoreCutPlanes. The comment next to it says the goal is that cutting won't remove the new scan, but false means cut planes are honoured, so the value is inverted. The assignment also never undoes itself, so after one run the user's preference is lost. The same routine already handles Processing_Finalize_RemoveSourceData properly: it stores the value in a local, removeSourceData, and puts it back both in the exception handler before returning and at the normal end.

I'll follow that pattern. I'll read the current value into a local, ignoreCutPlanes, set the setting to true, and restore it on every exit. There are three exits I know of: the early return when rotary scanning is enabled and Scanning_Rotary_MergeAfterRotaryScan is below 3, the return inside the catch that reports ex.Data, and the end of the method. The rotary check runs before removeSourceData is captured, so there I restore only the cut-plane setting. A try/finally would catch more paths, but it would change the layout that the existing removeSourceData handling relies on. So I'll keep the explicit restores, and I still need to check the method body for any other return that would skip them. A test should set the setting to both true and false before the call. It should check that cut planes are ignored while the scan is processed, and that the original value is back after the rotary refusal, after the caught-exception path, and after a normal finish.